Cancelling a "退货发货" (return shipment) entry does not properly undo it. The reversal logic used belongs to ordinary sales (DSMsell), not to the outbound indent-set bill. As a result, reversing a confirmed return shipment can leave data inconsistent. It should be undone by the logic that matches its own bill type.

In the "退货发货" branch, the code loads the bill through da.GetOutIndentSetBill. When get_sure is set it takes one path. Otherwise, if sure is greater than zero, it opens a transaction and calls UnSure on a DSMsell service. It then zeroes sure and get_sure on u_outindentset and deletes the row. The bill is an u_outindentset record, so running the sales-sell unconfirm against its id probably reverses the wrong document, or nothing at all. Meanwhile the outindentset row is still deleted. That mismatch is the bug.

The fix is to construct DSOutindentSet with the same self.Params and call its Unsure method, which is spelled with a lowercase s. I should check that DSOutindentSet really exposes Unsure(db, id) with this signature. I should also check that it does not already reset sure itself or run its own transaction, since we begin one around it here. A test should confirm a sure return shipment and then cancel it. It should then check that the outindentset-side effects are reversed and that no DSMsell data is touched.